The four `CreateUPCol` overloads in the BLL.WO namespace each keep the suffix "WO" in a local variable named `face`. They use it to build the upload-tracking column names: status, update time, GUID, retry count and error. The name "face" doesn't say what the value is, which is the platform or interface that the upload columns belong to. Anyone reading or extending these methods has to guess. Please give that local a name that reflects its meaning. The generated column names and the SQL must stay exactly as they are, so existing tables and callers are unaffected.

Each `CreateUPCol` overload declares a local string set to "WO". It formats that value into the names it hands back through its ref parameters: `UP_Status_{0}`, `UP_Time_{0}`, and in the larger overloads `UP_GuID_{0}`, `UP_Times_{0}` and `UP_Error_{0}`. After that, each overload builds an `IF NOT EXISTS ... syscolumns/sysobjects` statement to add the missing columns to the given table in the given database. The only thing wrong is the local's name, `face`. It doesn't describe the value, which identifies the target platform these upload markers track.

I'll rename the local to `platform` in all four overloads and change nothing else. I considered lifting "WO" into a shared constant or a class-level field, since the same literal appears four times. That would be a bigger structural change, though, and I'd also have to check whether other parts of the class rely on the literal. The request is only about naming. Keeping each overload self-contained, with a clear local, stays closest to the current shape and adds no new members. A later refactor can still consolidate the value.

The name `platform` doesn't collide with any parameter or other local in these methods. The parameters are `tableName`, `dbName` and the ref outputs, and the rest of each body presumably uses only `col` and related strings. I still need to check that nothing further down in each method body refers to `face`. If something did, the rename would fail to compile, so the compiler will catch any missed reference. Since the value stays "WO" and every format string is unchanged, the output column names are byte-for-byte the same. Callers that read `col_status`, `col_updatetime`, `wo_guid`, `errortimes` or `wo_error` see no difference, and existing database columns keep matching.

Nothing else in the project needs to change. The local is private to each method and doesn't appear in any signature. Other classes in the project may have their own `CreateUPCol` copies that still use `face`, and it would be worth a look for consistency. That falls outside this edit, though.

A test should pin down the names each overload returns for the richest signature: `UP_Status_WO`, `UP_Time_WO`, `UP_GuID_WO`, `UP_Times_WO` and `UP_Error_WO`. If the test can capture the generated SQL without a live database, it should also check that the existence checks still name those same columns. Then any later refactor of the suffix will be caught if it changes the schema contract.